The test that reads the logged "CoreMods" list fails with a duplicate-key error whenever the same assembly name appears in the list more than once. It should tolerate repeated names, so it checks which mods are present rather than crashing on harmless duplicates.

Right now the test builds a dictionary from line["CoreMods"] by calling ToDictionary keyed on each entry's first element, with the version string as value. ToDictionary throws ArgumentException on a repeated key. So if the loaded-assembly list has the same name twice, which can happen when an assembly is loaded more than once in the test process, the test dies before any assertion. Tests in this project now run one at a time because the program's state is static, and that kind of state can probably carry such repeats.

I'll group the entries by name and keep the first entry's version for each. The assertions stay the same: DebugHelper.Tests maps to this assembly's version, the plugin's own assembly is absent, and the framework names are checked. Taking the first version is enough, since the test only looks at the value for DebugHelper.Tests and checks the other names for presence or absence.